Calling ToString on a merge context whose MergeGraph has not been assigned yet throws a null reference exception. ToString should never fail, because it is used in logging and debugging. Such a context should instead report zero merge entries and list none.

ToString on the merge context writes the branch header, then the base diff text, then a count of merge entries taken from MergeGraph.VertexCount. After that it lists up to ten vertices from MergeGraph.Vertices. MergeGraph has no default value, so on a context that is only partly built, the count line dereferences null and throws. The existing comment even admits this. A diagnostic method that crashes on half-built objects defeats its purpose, because those objects are exactly the ones you want to inspect in a log or a debugger.

Giving MergeGraph a default empty graph would also avoid the crash. But that hides whether the graph was ever assigned, and it could change behaviour elsewhere. So I keep the change local. The count falls back to zero through a null-conditional, and the listing loop only runs when MergeGraph is non-null. With a count of zero, the check for more than ten entries is false, so nothing further touches the graph. A test should call ToString on a context with MergeGraph unset and expect "Merge Entries (0):" and no exception. A second test should confirm the listing is unchanged when the graph is populated.